The SISAP accounting export in monthly-report mode has no test that checks it only carries data for the chosen month. If someone breaks the month filter, February revenue guides or April journal entries could end up in March's files, and nothing would catch it before the files reach the audit court. I want coverage that runs the export from the screen, as a user would. It should confirm that only the open month's revenue and accounting movements are exported, that files land in a folder for that year and month, and that account and supplier/creditor records come out in the expected fixed-width layout.

The export screen already has an informe mensal option, a month combo, a list of checkable record types and a destination folder. The existing tests in this file already check fixed-width outputs like Dotacao.txt. None of them checks that the monthly mode keeps out records from neighbouring months. That is the property most likely to regress silently, because a missing filter still produces well-formed files. So what I need here is a test, not production code. I also need to check against the export code that the expected values really match what it emits.

I set up two months of activity around an open month of March. For each of February and March I insert a revenue guide dated the tenth of that month with dt_anomes set to that month. It has one item for revenue item 11125001 and source 1500000, and a value scaled by the month so the two are easy to tell apart. I also insert an accounting movement dated the fifth of the following month. That puts one movement in March and one in April. I clear the guide, guide item, movement and relevant credor rows first so leftovers from other tests can't leak in. I also REPLACE the revenue item and source so their TC codes (1112500100 and 001) are known.

The test drives the real screen. I open frmExportacao through its button and select rdbInformeMensal. I assert the month combo already shows "Março", which ties the default to MesAberto. I tick the plano de contas, credor, receita arrecadada and movimentação contábil blocks, then export. No message box may be read. A validation or error dialog would mean the run didn't really succeed, so I join any messages into the failure text.

On output, I check that ArrecRec.txt sits under a path segment of the year followed by 03. That pins the per-month folder. ArrecRec must hold exactly the March guide: the guide number padded to ten digits, the emission date, the TC revenue code, the source, the value 2250.00 as an implied-decimal field, then bank, agency and account. MovCont must have a single line. That line holds the March movement with value 200.50, document 772, and both accounts with their TC codes. Its description must come out as "Consignacao retida" without the cedilla or tilde. I skip the first ten characters of that line, since that leading field is probably a sequence number whose value I don't want to depend on.

Credors cover two edge cases. A legal entity has a full address, which must be joined as "Rua Itabaiana, 120" and padded to its field width. Its CEP must lose the hyphen. A natural person has null address fields and a CPF shorter than the field, so it must be left-padded with zeros. The name "José da Silva" must drop its accent. For Conta.txt I only assert that the caixa account line starts with code, TC code and name. The rest of the plan of accounts may include other rows seeded by shared fixtures.

Deliberately, the fixtures put the out-of-month records on both sides: an earlier guide and a later movement. A filter that checks only the lower or only the upper bound would still fail one of the assertions.